The IDL struct classes' Clone, Encode and Decode methods build an object, store it in a throwaway local and then return it. Across many files this is noisy and inconsistent. I want each method to return the constructed object directly, with no change in behaviour, so that the generated-style code reads uniformly.

In Policy_2_0_0, Clone builds a new Policy_2_0_0 with an object initializer copying type and useLocalIfRemoteFailed. Encode builds a JsonObject with "type" as an int and "useLocalIfRemoteFailed". Decode reads both keys back with casts. Each method assigns the result to a local (clone, dict, result) that exists only to be returned. The same pattern shows up under different local names in Request, Response, ServiceSettings, EthLinkMode, InterfaceSettings_2_0_0, IpRoutingSettings_3_0_0, the pdumodel Encode and the serial structs, so I'm making the same cleanup in all of them.

I'll return the object initializer expression directly. The initializer contents, the key names, the casts and the evaluation order all stay the same, so the JSON produced and the objects decoded should be identical. The only risk is accidentally changing an initializer line while editing. A round-trip test (Encode then Decode, and Clone equality) for a representative struct would confirm nothing shifted.